When a screen throws an error it does not catch itself, the whole application fails instead of carrying on. Such errors should be reported to the user through the program's usual error reporting, and the user should be able to keep working.

At startup, mdlMain turns on visual styles and sets compatible text rendering, then shows the splash screen. Nothing is subscribed to Application.ThreadException. So an exception that escapes a form's event handler on the UI thread reaches the default WinForms handling and is not routed through gp_ExceptionHandler. I want a single catch-all at the application level. Wrapping each form's handlers in Try/Catch would mean touching every screen, and it would still miss the ones nobody remembered. The subscription has to happen before the first form is shown, so I register it right after the rendering setup, before the splash appears.

The handler passes e.Exception to gp_ExceptionHandler. I still need to check that the meaning of the True and False flags fits this case: the error should be reported but must not end the program. I also need to check that WinForms honours this handler. If the application config or Application.SetUnhandledExceptionMode forces exceptions to be thrown, the event never fires. ThreadException only covers the UI thread. Exceptions on background threads will not reach it and would probably need AppDomain.UnhandledException. A useful test throws from a button click and confirms that the error is reported and the form stays open and usable.